In the job-handling code for "Action" and "Compliance" jobs, the XmlDocument that parses job.sParmXml is named tmpDoc, which hides its purpose. Give it a name that says it holds the job's parameter XML, so the block reads clearly, with no change in behaviour.

Right now, for jobs whose sJobType is "Action" or "Compliance", the code creates an XmlDocument called tmpDoc and sets XmlResolver to null. It loads job.sParmXml and, when the document has more than one child node, sets parms to the OuterXml of ChildNodes[1]. The comment says this drops the special operation element. The name tmpDoc tells the reader nothing about what the document holds, and "temp" could suggest it is thrown away or unimportant, when it is really the job's parameter document. I am renaming it to parmDoc to match parms and sParmXml.

This is a rename and nothing else. The null resolver, the ChildNodes.Count > 1 check, the index 1, and the catch all stay as they are. The variable is local to this block, so only its uses inside this block need updating. The name parmDoc still needs a check against other locals in the same method so it doesn't collide. No new test is needed. Existing tests on how parms is derived for Action and Compliance jobs should still pass unchanged.